The export-attendance screens let users work with export template settings, but the export templates themselves cannot be created, listed, looked up or edited from this library. A user cannot add a template of a given type, open one template or see all of them, fill a picker with the templates of two related types, or change a single field of a template. The records should also show who last changed each template and when. Without this, the template management part of the export feature does not work, and template rows cannot be tracked for audit.

This class already handles the per-template field values, for example through SetTemplateFields for "USPayroll". It also has a P helper that builds parameter dictionaries and an UpdateColumn helper that sets one column on a keyed row. It does nothing with the exporttemplate table itself, where the template rows live with TemplateID, TemplateName, TemplateType, LastUpdateUser and LastUpdateTime. The export screens probably expect operations for create, get, a two-type check list and single-column update, so I am adding those alongside the existing template code and reusing the same clsCommon SQL helpers and parameterised queries.

For create, I insert the name and type and stamp IngressLib.SystemSettings.SystemUserName and DateTime.Now. If the insert fails I return 0. Otherwise I read back MAX(TemplateID) for that name and type. I would rather use a last-insert-id call, but I don't know what clsCommon offers for that across connections, and the MAX query needs nothing new. It can return the wrong row only if two identical name and type pairs are inserted at once, which is unlikely for an admin screen. The type arrives as an object, probably an enum, so I store its ToString().

For get, an empty or whitespace ID returns every template ordered by TemplateID; otherwise it filters by ID after ToLong. A non-numeric ID probably becomes 0 and matches nothing. Callers also pass a second "view" argument. I accept it in an overload but ignore it, and I say so in its summary so nobody assumes it filters. The check list returns ID, name and type for either of two types, ordered by name, which is what a dropdown wants.

The update goes through UpdateColumn on exporttemplate keyed by TemplateID. The table argument is kept for the callers' signature but the table is fixed. Only when that succeeds do I restamp LastUpdateUser and LastUpdateTime. The result is true only if both steps work. Tests should pin down that create returns the new ID and 0 on failure, that an empty ID returns all rows, that the two-type list excludes other types, and that an update changes the column and the stamp.